When a tooltip description's wrapping type is stored only by name, for example after deserialization, the inspector treats it as unset. The parameters section stays hidden, and the property dropdowns come up empty until something else reads the type. The type should be recognized as soon as it can be resolved, so designers can pick bound properties without a workaround.

Right now ParametersHideIf and both GetAllProperties helpers read the private field _WrappingType directly. The doc comment on ParametersHideIf says as much: when only the type name is serialized, the field is null until the WrappingType getter runs and resolves it. Until that happens, Odin's hide condition reports the parameters as hidden. The dropdowns return an empty list, because they bail out on the null check before enumerating properties with MVVMBidingAttribute. Whether anything calls the getter is left to chance, so the editor behaves inconsistently.

The fix is to go through the WrappingType property in all three places. I won't add an explicit resolve call in each helper, since the getter already owns the lazy lookup from name to type and also keeps the field up to date. Each GetAllProperties reads WrappingType twice, once for the null check and once to enumerate. That is fine as long as the getter is cheap once resolved. I still need to check that the getter caches and never returns null after a successful resolve. A name that cannot be resolved should still yield null, keeping parameters hidden and the list empty. A test should build a description holding only a serialized type name. It should assert that the parameters are not hidden and that GetAllProperties lists the attributed properties without any prior access to WrappingType.